In the `Equals` override of `Ebx.WarpSegment`, the cast argument is held in a local named `ebx`. That is the same word as the enclosing `Ebx` namespace, so each comparison line reads like a reference to the namespace rather than to the other instance. Rename the local so the field-by-field equality check reads clearly. Equality behaviour must not change.

Right now `Equals` casts `obj` to `Ebx.WarpSegment` and keeps it in a local called `ebx`. Each field is then compared with `==` in declaration order, from `Type` through `MaxNegativeScale`, and the chain of `&&` stops at the first mismatch. Null or foreign objects have already returned false before the cast, as the existing comment says. Nothing here is broken. The problem is readability: `ebx.StartT` sits right next to the `Ebx.WarpSegment` qualifier and differs from the namespace only by case, so a reader has to stop and work out which one each line means. I'm renaming the local to `other`, the usual name for the argument of an equality method. That reads naturally and can't be mistaken for the namespace.

The rename is purely local. The cast, the order of the fourteen comparisons and the short-circuiting all stay the same, so the result of `Equals` doesn't change, and neither does anything that depends on it, such as a `GetHashCode` or `==` operator elsewhere. Other classes in this namespace probably use the same `ebx` pattern, and I want to check whether they should get the same rename for consistency. Existing equality tests should pass unchanged. A useful test would confirm that two segments with identical fields compare equal and that changing any single field, the last one included, makes them unequal.